The link-scraping routine in XnaUtils uses unclear local variable names. The base URL prefix is called `blank`, and each line read from the page is called `test`. This makes the code that resolves relative href and frame links hard to follow. The locals should be renamed to say what they hold, with no change in behaviour.

The method opens a stream for `p_url` and reads it line by line through a `StreamReader`. It splits each line with `regexHref` and, if `p_bCheckFrame` is set, with `regexFrame`. Links that do not start with "http:" or "https:" get a prefix and a slash joined on before they go into `p_linkList` or `frameList`. The prefix comes from `LinkCleaner(p_url)` but is stored in a local named `blank`, and the current line is named `test`. Neither name says what the value is, so anyone checking how relative links are resolved has to trace the assignments. I'll rename them to `baseUrl` and `line`, since those describe the content.

This is a rename of locals only. The regexes, the loop bounds, the `i += 2` stepping, the `FrameIndex.Length > 2` check and the null check that ends the loop all stay the same. Both locals are confined to this method, so no callers are affected. I still need to check that the method has no other `line` or `baseUrl` local that would clash. The existing link-extraction behaviour, for absolute and relative links and for frame sources, should be identical before and after, so no new test is needed beyond what already covers it.